Each painter metaclass in the look-and-feel painters exposes its singleton under its own field name: CustomPainter, StandardPainter, WinXPPainter, FlatPainter, SortingMarkPainter. Callers and tests must remember which name goes with which class, and generic code cannot reach "the painter of this class" in one consistent way. Every painter class should publish its singleton under the same name, Instance. Separately, the standard and flat painters report a one-pixel header border but draw no such border, so headers look wrong. Both painters should draw a raised one-pixel edge on the requested sides.

Today every painter class info type holds its own static singleton, and each one has a different name. StandardPainterClassInfo has StandardPainter, WinXPPainterClassInfo has WinXPPainter, the flat class has FlatPainter, the ultra-flat descriptor has SortingMarkPainter, and the custom base has CustomPainter. The static constructors fill these fields and then force the painter type's class constructor to run. The parent links in the instance constructors go through them too: standard points to custom, and WinXP points to standard. Cross-painter delegation reads them as well. DrawGroupExpandButton and DrawIndicatorItem forward to the flat painter, and DrawSortingMark and SortingMarkSize forward to the ultra-flat one. Anyone who wants a painter has to know the naming quirk of that particular class.

I want a single name, Instance, on every class info type. Each derived class declares its own typed field and hides the base one with `new`. Callers then get the concrete type back without a cast: reading WinXPPainterClassInfo.Instance yields a WinXPPainterClassInfo. The static constructors assign Instance instead of the old field, and the parent link and delegation sites read the new name. I considered a virtual property on PainterClass. It doesn't fit here, because the access is static and happens before there is any object to dispatch on. Keeping the old fields as aliases would also work, but then two names for one object would linger, and the point is that every reader uses one name. I also need to check that every other reference to the old field names in the project is renamed, since any one I miss won't compile. The base PainterClass needs its own Instance for the `new` modifiers to be meaningful, and FlatPainterClass, the ultra-flat PainterDescriptor and the Office11 factory need the same treatment.

Initialisation order matters. StandardPainterClassInfo's constructor reads the custom Instance to set FClassParent. That touches the base class's static field, so its static constructor has to run first, just as it did with CustomPainter. Nothing about the ordering changes, only the names. Hiding with `new` does not make the base field shared, so each level still has its own slot and the base Instance keeps pointing at the custom painter.

The second problem concerns headers. The standard painter's header border size reports 1, and HeaderContentBounds keeps that pixel clear of the content. Neither the standard painter nor the flat painter overrides DrawHeaderBorder, though, so the reserved pixel isn't drawn the way the metric promises. I'll add an override to both that calls ACanvas.DrawEdge(R, false, false, ABorders). That is a raised, non-sunken one-pixel edge limited to the sides the caller asks for. ANeighbors is ignored, since honouring ABorders is enough for a single-pixel edge.

The file also imports Borland.Delphi.System. I'll drop that import, since it is probably not needed and may clash with the bare System namespace. I need to confirm nothing else in the file depends on it.

Tests should fetch Standard, Flat, UltraFlat and Office11 through Instance. For each look-and-feel kind with NativeStyle on and no visual styles, they should assert that LookAndFeel.Painter is the same object. They should also paint a header on a white bitmap and check that the outer ring pixels carry the expected highlight colour for standard and flat. That pins both the draw and the one-pixel inset.